A couple of spots in the camera finder turn values into strings that already are strings, or that string interpolation formats on its own. This adds noise and trips analyzer warnings. Remove the redundant conversions without changing what gets picked or sent.

When the user clicks an entry, the lookup in all_cameras calls ToString() on cam.camera_ip before comparing it to lbMain.SelectedValue.ToString(). camera_ip is probably already a string, so comparing it directly with == gives the same ordinal string comparison. One small difference: if some entry's camera_ip is null, the current lambda throws a NullReferenceException, while a direct comparison just treats that entry as a non-match. That seems better, and the "first match wins when IPs repeat" behaviour described in the comment stays as it is. I keep the ToString() on SelectedValue, since that is an object.

In the scan packet, the packet_id interpolation calls Ticks.ToString() inside the braces. Interpolating the long directly produces the same digits, so the text passed to CreateStringField with 18 does not change, and neither does its truncation. A test should check that selecting an entry still resolves to the same camera, and that packet_id still begins with CAM_FINDER_ followed by tick digits.